Fetching print jobs breaks on real-world data. If a job arrives without a printer queue, orientation or similar field, fetching fails instead of leaving that value empty. Two jobs with the same file name fetched in the same second overwrite each other's PDF on disk. A job fetched from one system is not reliably reported back to that same system. Fetching should tolerate missing fields, keep every job's file separate, and send status updates to the originating system.

In the fetch loop, each optional field is guarded with a check like `arrayOfFiles[i].printerQueue.ToString() != null`. That guard is backwards. When the field is absent, the dynamic value is null, so calling `ToString()` on it throws before the comparison ever runs. When the field is present, the check is always true anyway. I want to compare the value itself to null for filename, printerQueue, printFileType and pdfOrientation, so a missing field simply leaves the matching `PrintFile` property unset.

The short file name is built from the time as HHmmss, then "-Job_", then `printFile.FileName`, then the base name. At that point `FileName` has not been assigned yet, so it adds nothing. Two jobs sharing a file name within one second therefore get the same path, and the second write replaces the first. The job id is unique per job, so I'll put `printJobId` plus a separator there instead. I'll also record `system` on the `PrintFile` as soon as it is created, so a later update probably goes to the system the job came from rather than a default.

A test should fetch from a non-default system two jobs that share one file name, where one job lacks queue and orientation. It should check both job ids come back, the orientation is null, two distinct files exist, and the update is recorded against that system.